The "show" listing of the screen gives only the visible labels and the buttons they sit on. A text input field, such as the tutorial's name entry, never appears with its current text or any hint that text can be typed into it. So a scripted player cannot find, fill or check the name box.

Today Labels walks the hierarchy from each root, skips inactive objects, and prints any UILabel with non-empty text, with a "[tap X]" hint taken from the nearest UIButton parent. A UIInput is not looked for at all. Its own text comes out at most as a plain label line, if a UILabel happens to sit on the same object, so nothing tells the user the field takes text. I check for UIInput first on each transform. When there is one, I print the object's name, input.value and a "[type <name> TEXT]" hint in place of the label line. The else keeps the label path exactly as it is for everything else. I keep value even when empty, so an empty name box still shows up. The hint text matches the type command's form, "type Input_ID admin", and that command's handling still needs a look.

The check stays per transform, not GetComponentInParent, so only the input object itself is tagged. Label children under an input probably still print as labels, which is acceptable. The summary comment now mentions inputs. A test should walk the tutorial until "[type Input_ID TEXT]" appears. It then checks that an empty name gives the NO_SPACE toast and that "admin" gives USERNAME_BAD with the field still listed. A good name should make the hint go away and be saved.